The socket server misbehaves across its lifecycle. After it is stopped, the connected-socket list is left null, which can break a later restart. When a client disconnects, its debug handler stays subscribed to incoming data. Any remote peer can send SHUTDOWN and stop the server. Stopping should leave usable state, disconnects should clean up, and only local clients should trigger shutdown.

When the server stops, it closes every socket in m_connectedSocket and then sets the field to null. Code that adds or iterates connections after a restart would then dereference null. Resetting it to an empty ArrayList keeps the field usable without guarding every access. On disconnect, the cleanup path shuts down and closes the socket but never looks at m_debugHandlers. Each client's HandleMessage stays attached to DataReceived, and its dictionary entry keeps the dead socket alive. So I unsubscribe the handler and remove the entry before the Connected check, which means it also runs when the socket has already dropped.

The SHUTDOWN command currently acts on the message prefix alone, whoever sent it. I am limiting it to peers whose RemoteEndPoint address is loopback. A non-local SHUTDOWN then falls through like any other text. The cast to IPEndPoint assumes a TCP socket, which is probably fine here. Tests should cover a stop followed by a restart and a new connection, confirm the handler count drops after a client disconnects, and check that a non-loopback SHUTDOWN leaves the server running.